The shaker state model exposes its minimum temperature and minimum RPM as `MixTemp` and `MixRPM`. That is a typo for "Min", and the doc comments already say minimum. Callers reading the limits get misleading names. The properties should be called `MinTemp` and `MinRPM` so the API reads correctly.

The ZhiChu shaker client reads the set-parameter registers as big-endian `UInt16`s. It decodes target temperature from `setCodes[0]` divided by 10 and target RPM from `setCodes[2]`. The minimum temperature comes from `setCodes[18]` as a signed short, the maximum temperature from `setCodes[19]`, the minimum RPM from `setCodes[20]` and the maximum RPM from `setCodes[21]`. It stores them in local variables named `mixTemp` and `mixRPM`, copying the "Mix" misspelling from the state properties. I am renaming the properties on the result model to `MinRPM` and `MinTemp`, keeping their types (`ushort` and `short`).

While I am updating the assignment, the intermediate locals add nothing, so I assign each decoded value straight to the state property. The register indices, the `/ 10.0` scaling and the `(short)` cast stay exactly as they are. This is a breaking rename, so any other code that still uses `MixTemp` or `MixRPM` will fail to compile and probably needs a search and update. A test should fake a register response and check that each index lands in the right property, especially that index 18 maps to `MinTemp` and index 20 maps to `MinRPM`.